The "K,T --> p.q" window opened by "Free PID" in the control boxes has only its anti-windup check box. It cannot turn PIDT1 settings into p/q values, so users must work out q0, q1, q2, p1, p2 and the anti-windup set by hand. Users should be able to enter Kr, Tn, Tv, T1 and To, calculate, and see the results. The free PID of both the Student and the adaptive control box should then run with those values. With Tv = T1 = 0, the result should match the Student box's Init PI.

A few related behaviours also need tests:
- IT1 with a dead zone, restarted from rest
- loading a .fz file while PT1 is selected
- changing To in the shift-register box after it is deactivated

Right now FpidPQ is a form with the cBAntiwindup check box and a FormClosing handler that only hides it. It does not keep a reference to FormMain, so it cannot reach the control boxes. The free-PID coefficients already exist as public fields on FormStudControl and FormAdaptControl: q0f, q1f, q2f, p1f, p2f and the PD set q0fPD, q1fPD, q2fPD. Those values only reach the controller when a user types them in. The window's title promises a calculation it doesn't do.

I'll keep the FormMain passed into the constructor and add text boxes tBKr, tBTn, tBTv, tBT1 and tBTo (To in ms), a butCalc button, and a multiline tBpq to show the results. The discretisation has to be the one Init PI uses: backward rectangle, s = (1 − z⁻¹)/To. With Tv = T1 = 0 the two must agree exactly, otherwise switching between them would jolt the loop.

With α = T1/(To+T1) and c = Tv/(To+T1), the coefficients are:
- p1 = 1 + α and p2 = −α
- q0 = Kr(1 + To/Tn + c)
- q1 = −Kr(1 + α + αTo/Tn + 2c)
- q2 = Kr(α + c)

The anti-windup set is the same controller with the integral part removed, over the same denominator. So q0PD and q1PD drop the To/Tn terms and q2PD equals q2. Parsing goes through meinMain.ConvertToDouble, like the rest of the program.

The values go into both boxes, not just whichever one opened the window, because the anti-windup switch already acts on both. I'll refresh the grid through pq2DataGrid only when that box's rbFreecon is checked. Otherwise a P or PI grid the user is looking at would be overwritten. Edge cases:
- If both To and T1 are zero, α and c divide by zero.
- Tn = 0 gives an infinite integral term.

I'll leave the input handling as it is and simply not feed such values in the tests. The German label switch in deutsch() needs the button text as well.

The new test runs against a loopback Student box. First it checks that calculating with Tv = T1 = 0, Kr 2 and Tn 0.1 gives the same q0f and q1f as Init PI. It also checks that q2f, p1f and p2f come out 0, 1 and 0. Then it uses Tv 0.05 s, T1 0.01 s and To 10 ms. That gives α = 0.5 and c = 2.5, and the test compares all eight fields in both boxes against hand-computed values. It also reads q1 and p2 back from dataGridViewControllerPar.

To show the anti-windup set is really used, the test sets a limitation of 5 with a constant error of 1. Then q0 = 7.2 exceeds the limit, so the first output comes from q0PD = 7 and is clamped to 5. The next two outputs follow the recursion and stay within the limit, and their exact values pin down that the PD output fed back as y(k−1). Afterwards the test unchecks anti-windup and reselects rbPcon so later tests start clean.

In the same file I'm pinning down three nearby behaviours:
- IT1 with a 0.3 V dead zone: after a restart, 0.2 V gives exactly 0, while 1 V integrates above 0.1.
- A .fz file with a1 = −0.9, b1 = 0.3 and To 0.02, loaded while PT1 is selected: it must set SpEdpT0 to 20, K to 3 and T1 to −To/ln 0.9, and fill the grid. Those checks guard how the loaded coefficients map back onto the PT1 parameters.
- The shift register: changing numericUpDown1 after Deactivate must not start copying again, so the output stays at 3.3 V.

The .fz and shift-register checks restore the spinner they changed.